The game code is full of redundant casts: float literals written as `(float)0.0` or `(float)-20`, int values cast to float or double where C# already converts them implicitly, and casts that repeat the type the value already has. This makes the drawing code, the way-point tables and the widget helpers hard to read, and it hides the few casts that actually narrow a value. I want these noise casts gone across the game sources. Every position, scale, layer depth and coordinate must stay exactly the same, so nothing on screen and no track layout changes.

The main game class writes float constants as casts from double or int literals. Examples are `new Vector2((float)200.0, (float)20.0)` for `FontPos`, `(float)0.0` for rotation and layer depth in the `DrawString` and `Draw` calls, `(float)0.5` and `(float)0.1` for layer depths, and long runs of `wp.X = (float)-20;` in the per-track way-point setup. `Draw` also casts `screen_height` to float, and the `CENTER` vector wraps `cross_texture.Width / 2` in an `(int)` cast even though that expression is already an int. None of these casts change a value. They only make the reader wonder whether a conversion matters.

I plan to replace each cast literal with a float literal (`0.0f`, `1.0f`, `0.5f`, `-20f`, and so on) and to drop casts where an implicit widening conversion does the same job. int to float and int or float to double are implicit in C#, so `float xs = screen_height;` and `new Vector2(cross_texture.Width / 2, 0)` compile to the same thing. The constants involved are all small integers or simple fractions. The compiler folds both forms to the same float, so the way-point coordinates and the draw parameters are unchanged. I considered a wider rewrite, such as a helper that builds way points from coordinate pairs, but that changes structure. I want this pass to be purely cosmetic.

The real edge cases are the casts that must stay. Anything that narrows double to float has to remain: `(float)game_states[i].rot_angle`, `(float)game_states[now].rot_angle`, the `(float)(xs + cg.Y * ...)` expression that mixes in `2.0`, and `(float)Math.Cos(...)` in the line-drawing helper. Integer division also needs care. In the widget code, `(float)(circle_widget_width/2)` truncates before it converts. Dropping the outer cast keeps that truncation, but changing it to `/2f` would not, so I keep the division in integer form. The same applies to the `whiteline_texture` origin and to `CENTER`.

The same cleanup applies to the other sources. In the circle widget, `get_pos` builds its vector from `x_pos` and `y_pos` without casts. That only compiles if those fields are int or float, which they probably are, but I still need to check their declarations. `Math.Sqrt(r_sq)` takes the int directly, `create_texture(scale)` widens float to double implicitly, and the thrust components read `thrust.X`, `thrust.Y` and `thrust.Length()` straight into doubles. The width computation `(int)(circle_widget_width * scale)` keeps its outer int cast because the product is floating point. The editor's `drag_origin` takes `m.X` and `m.Y` directly. The line helper passes `angle` to `Math.Cos` and `Math.Sin` without a double cast.

One thing to watch is overload resolution. Removing a cast must not select a different overload. `Vector2` has a float constructor, so int arguments convert implicitly. `SpriteBatch.Draw` and `DrawString` receive the same argument types as before, because the literals are still floats. The `create_texture` call also needs a check. If another overload takes a float, passing `scale` without the double cast would select it, so I need to confirm there is only the double version.

There is little behaviour to test, since the goal is identical output. The build should succeed without new warnings. A check that the way points for each `current_track_id` hold the same X and Y values as before would pin down the track data. The font position, the "New Record!!!" and footer text placement, the arrow layer depth and the widget offsets should render where they did, so comparing screenshots of the title screen and a running track would confirm nothing moved.